The async test base only works inside a running Silverlight application. It decides where the test log goes by asking the current application whether it runs out of browser, so a test runner with no application object cannot use it. In the same namespace, `Log` can bind to the core log instead of the logging log. The base should work when hosted by an ordinary test runner, sending the log to the file (and socket) whenever it is not browser-hosted.

When the test log is written, `AsyncTest` checks `Application.Current.IsRunningOutOfBrowser` to choose between the file or socket path and the test context. With no application object, such as under a test runner, `Application.Current` is probably null and the check fails before anything is logged. The static `BrowserInteropHelper.IsBrowserHosted` answers the same question without needing an application, so I negate it. The same check in the log-directory helper has to change identically, or the two would disagree about where logs go.

The logging usings also need to move inside the namespace. Inside `NationalInstruments.Core.TestUtilities`, a bare `Log` resolves to `NationalInstruments.Core.Log` before any top-level using is consulted. That would wire the test's handlers onto the wrong log. Declaring the usings inside the namespace makes the logging `Log` win. I'll do the same in the other test-utility files and drop the `Aggregation` alias, which seems unused; that still needs a check. Tests should pin down that a `TestBase` runs with no application: reported errors fail the test, and test-log lines reach the context.